An item that needs several resources can hang forever. This happens when two items name the same resources in different orders, for example one names tool then probe and the other names probe then tool. Each item then holds one resource and waits for the other. Items with the same resources should run one at a time in any listed order, without deadlocking. The doc comment on this code should also describe the real behaviour.

ExecuteExclusive builds an ImmutableStack straight from item.Resources, in whatever order the caller lists them. ExclusiveExecution.ExecuteAsync then runs each step inside the current resource's block and posts itself on to the next resource's block. Because each step returns the item's completion, every block stays held until the item has run. The comment says blocks are held only while forwarding, and that is wrong. The result is nested locking taken in caller order, the classic recipe for a lock-order deadlock.

The cheapest fix is to make every execution take resources in one global order. I give Resource an internal Order taken from an Interlocked.Increment counter at construction, and sort by it before building the stack. A hash code could collide, and a single global lock would serialise unrelated work. I also correct the comment. Whether a duplicate resource in one item's list could block itself probably needs a separate look. The test should run parallel items that list the same two resources in both orders, with a bound on run time, and assert that they finish and never overlap. That means the test Work class needs a settable Resources property.